The run tests cover the coins path but not the card boosters, and the test build cannot load the booster and companion prefabs at all. We want coverage showing that a run started with the Diamond Bug and Fat Chicken cards selected gets its diamond multiplier set from the Diamond Bug card's primary attribute. It should also show that the Fat Chicken companion runs alongside and that the run still ends back at the main menu.

Today RunJobTests exercises a plain run and the coin results, but nothing selects cards before tapping play, so the boosters that BoosterController loads from Boosters/ are never used. The test scene also has no prefab behind "Boosters/DiamondBug", "Boosters/FatChicken" or "FatChickenCompanion". So I first register booster prefabs by card prefab name, each carrying its booster component. For a FollowingCharacterSpawner I wire its companion from Resources, and I build a companion object with a CharacterController, a Rigidbody, an Animation and the FatChickenCompanion clips. That lets the real booster code run instead of being faked in the test.

The test adds cards "25" and "3" through the server CardStorage, saves, and forces a resync with ClientIsOutOfSync. It then waits until the main menu exists and GameState reports a level for "25", because selecting before the reload would fail. After selecting both and tapping play, it polls until IngameController's diamondCountMultiplier leaves 1f. It then pins that value to CalculateCardPrimaryAttribute("25") exactly, finds "FatChickenCompanion(Clone)" in the scene, and waits for the return to main_menu with LastRunResults set. SelectedCards is cleared in a finally so a failure does not leak selections into later tests. The cards stay in storage, which probably needs a look if other tests assume an empty collection.